CanBuildOnSpan gives the wrong answer for sea spans that come from GetSeaSpan. It misreads their positions, so the occupancy check looks at the wrong map cells. Placement on a sea span should be allowed while the span is free and refused once a building sits on any of its cells.

Right now CanBuildOnSpan divides the span's StartPos and EndPos by MapGenerator.HEIGHT_SCALE before rounding, which treats them as world units. GetSeaSpan fills them with map cell indices, though, so the division shrinks the indices toward the origin. The check then scans cells that have nothing to do with the span, so a building placed on the span is probably missed. The fix is to round the positions as they are, with no scaling. I considered converting GetSeaSpan's output to world units instead, but other callers probably rely on cell indices, so I'd rather make this one consumer agree with the producer. The start/end swap when startX > endX stays as it is.

A test should build a scene and take a sea span at a known sea cell, checking that it is at least a couple of cells long. It then asserts that CanBuildOnSpan is true. Next it places a Path Blocker at the world position of the span's middle cell, using cell times 4 plus 2, and publishes BuildingPlacedEvent. Last, it asserts that CanBuildOnSpan is now false.